The "no seed legend" notice in the copy-legends view still goes through the plain message call. The other commands now use the styled dialog for their simple notices. This one should match them, so every message the suite shows looks consistent to the user.

The copy-legends code handles the case where nothing was copied (copiados is zero) and a seed legend was needed (necesitaSemilla). In that case it shows an informational box with the Util_CopyLegends title and the Util_CL_NoSeed text, then a warning with Util_CL_NoLegendsDest, and then returns without showing the summary. The informational box uses Diagnostics2.Dialogs.Show with a null MessageIcon. Elsewhere, the no-document and no-selection notices are moving to Dialogs.ShowPretty with the same title, message and null-icon arguments. I only need to swap the method name here, so the title, the text, the null icon, the warning that follows and the early return all stay as they are.

I keep the explicit cast to MessageIcon? because it probably picks the right overload of ShowPretty, the same way default(MessageIcon?) does in the other files. I should check that ShowPretty has the matching three-argument overload. To test it, run the copy with no source legends and a missing seed. The styled dialog should appear, then the warning, and no summary.